The serial port's per-byte timing calculation converts seconds to .NET ticks using a bare 1e7 literal. The wider communication code has the same unexplained magic numbers. The conversion should state its intent clearly, so readers don't have to know that a tick is 100 ns, and behaviour must stay the same.

When data arrives, this code works out the bits per byte. That is one start bit, plus Databits, plus one parity bit unless Parity is None, plus GetStopBitCount(). It then turns that into numberOfTicksPerByte by multiplying by 1e7 and dividing by BaudRate. The 1e7 is seconds-to-ticks, but nothing says so. I'll replace it with TimeSpan.TicksPerSecond. That value is 10,000,000, so the result is numerically the same. TicksPerSecond is a long, so it gets promoted to double when multiplied by numberOfBits. The result still truncates to long only after the double arithmetic, so fractional stop bits keep their precision.

The same cleanup belongs in the NSH timestamp code, where 10000000 and 10000000L appear. It also applies to literal 0 passed for socket flags and for the zero-voltage power command. There the named enum values SocketFlags.None and Voltages.Zero say what is meant. No behaviour should change. A test can pin eachByteTimeSpan and totalPacketTimeSpan for a known baud rate and framing.